When no licence code has been entered, loading more than 10 frames goes ahead without the licence prompt. In that case the prompt should appear, just as it does for a wrong code, so the 10-frame limit for unlicensed use holds.

Today the `While` loop that shows the licence prompt decides only by comparing `Dialog9.TextBox3` with `Dialog9.TextBox4`, together with `jj > 10`. A blank entry in `TextBox4` can pass that comparison, so the "ライセンスコードが入力されていないか間違っています" message is skipped when no code was entered at all. I want the loop to treat a blank `TextBox4` as "no valid code" whatever `TextBox3` holds. I will keep the existing loop and its `jj > 10` bound, and widen only the first part of its condition. The comment above the loop should also say that the code in `TextBox4` must be present as well as matching.

The rest of the loop stays as it is. No still limits the load to 10 frames, and Yes still opens `Dialog9` and checks again after it closes. The CD output test should drive this blank-code case by setting `TextBox3` to "". It should answer No and assert that the message starting with "ライセンスコードが入力されていないか間違っています" is the first thing shown.